The method that builds the eight bounding-box corner points wraps every `CreateVector4` call in an explicit `(IVector4)` cast. The casts clutter eight long expressions and hide the factory's declared return type from readers. If that return type ever drifts to something no longer compatible, the cast also turns what should be a compile error into a failure at run time. I want these corner assignments to read cleanly and rely on the compiler's type checking. The computed corners must stay exactly the same: same values, same order, W still 0.

Right now the method fills `cornerPoints[0]` through `cornerPoints[7]` with vectors from `N3DFactory.PrimitivesFactory.CreateVector4`. Each coordinate is `m_WrappedObject.Location` plus or minus half of `VSpaceGeometry.Size` (Width, Height, Depth), and W is set to 0. The index encodes the corner: X alternates fastest, then Y, then Z. Every result is explicitly cast to `IVector4` before it is stored. The comment above the block already explains that odd integer sizes lose their half unit and that rotation and scaling are ignored.

The cast adds nothing if `CreateVector4` is already declared to return `IVector4`, or a type that converts implicitly to the element type of `cornerPoints`. Before I remove it, I need to confirm that signature in the primitives factory. If the factory returns a broader type, the casts would be doing real work and removing them would not compile. Nothing else in the project changes alongside this, so I am relying on the existing declaration being compatible. The compiler will tell me immediately if it isn't.

A cast to an interface is only a reference conversion, because C# does not allow user-defined conversions to interfaces. So dropping it cannot change which object ends up in the array or any of its values. That is also why the cast is mildly harmful as written. If someone later changed the factory to return a base type or `object`, the explicit cast would still compile and could throw `InvalidCastException` at run time. Without the cast, the same mismatch becomes a build error at this call site, which is where I want it caught.

I considered other cleanups the code invites. I could pull `Location` and half of `Size` into locals, or generate the eight corners in a loop over sign bits. Either would shorten the block a lot. But either also risks changing arithmetic subtly: computing `Width / 2` once and reusing it is equivalent, while reordering the operations is not obviously so. Rewriting into a loop also changes the structure reviewers have to re-verify corner by corner. I am keeping this change to the one mechanical thing that is clearly redundant and leaving the expressions as they are.

I leave the edge cases alone on purpose. Integer division on odd sizes still truncates, exactly as the existing comment describes. The W component is still the literal 0, and the corner ordering is unchanged. None of the arguments change, so the values passed to the factory are identical. The comment stays accurate and needs no edit.

A test should pin down the output rather than the syntax. I would construct a wrapped object with a known `Location` and a size that has at least one odd dimension. Then I would assert all eight corners component by component, including W equals 0, in the index order above. That guards against accidental reordering or sign slips if someone later attempts the larger refactor. It also confirms that each array element is a non-null `IVector4`. If such a test already exists, running it unchanged before and after is enough.